Several places in the Examine3 code still cast objects to LORRAVIA.GeometryNode, CAD3DNode or CAD3DGraph even though the static type already exposes the needed members. These casts add noise and hide type mismatches; remove them so the compiler checks the types directly.

When a plane query node is loaded, the reader subscribes to NodesLoaded with a lambda that links the node's clean entity back to the node. It does this by writing `(n as LORRAVIA.GeometryNode).CleanEntity.EntityData = n`. Right before that, n is assigned a new Examine3PlaneQueryNode. Since CleanEntity is reachable without the cast, as the plan assumes, the `as` does nothing but hide a possible null. If the cast ever failed, the failure would show up later as a null dereference inside the event handler, not as a compile error. Accessing `n.CleanEntity` directly keeps the same behaviour and lets the compiler check the member.

The same cleanup applies to the SSR area leaf filters, which cast to CAD3DNode inside the Where lambdas. It also applies to the StressRibbonQueryNode constructor, which passes `graph as CAD3DGraph` to base. I prefer dropping the casts over adding explicit null checks, because the types already line up. What still needs a look is that n's declared type really exposes CleanEntity. A test should confirm that after NodesLoaded fires, a plane query node's CleanEntity.EntityData is that node.